The game boots without any Lua at all. The GameManager logs its version in its start coroutine and then stops, so Main.lua never runs and the scripted game logic never gets control. The game should bring up the Lua main state at startup. Other code and Lua scripts also need a few services from the GameManager: calling a global Lua function by name, forcing a Lua garbage collection, and opening the debug console in builds that include it.

Right now StartGame only logs "GameManager start, version {0}" and yields. Nothing creates a LuaState, so none of the Lua side exists. LuaClient already knows how to create the main state, bind the wraps and run Main.lua when it is added as a component, so the simplest start is to add it to the GameManager's own object. If a LuaClient is already present, I destroy it with DestroyImmediate before adding a new one. That way a restart always gets a fresh state and never two clients at once. Deferred Destroy would leave the old one alive for the rest of the frame, so I avoid it.

For calling into Lua I go through LuaClient.GetMainState rather than keeping a reference. That gives me null when no state exists, and I return null in that case and also when GetFunction(func, false) finds no function, instead of throwing. After LazyCall I dispose the function so the reference doesn't leak. ExeLuaGC does a LUA_GCCOLLECT on the main state with the same null guard. For the console I look up "DebugDraw" by name inside DEBUG_DRAW, so builds without that type still compile. I only add it when it isn't already on the object. Tests should cover three things: a restart leaves exactly one LuaClient, CallLuaMethod returns null for a missing function or state, and repeated ActiveConsoleWindow calls add only one DebugDraw.